The build produces compiler warnings for unused locals. In the wizard's ProcessData_Next, every branch declares a wizardPages variable that it never reads. Several catch blocks in the wizard and in the networking and thread code name an exception variable that nothing uses. The warnings bury real problems in the build output. The aim is a build without these warnings, with the same runtime behaviour and the same messages shown to the user.

In ProcessData_Next, each of the four wizardIndex branches fetches a WizardTab and then declares wizardPages by casting wt.Parent to TabControl. As far as the branch bodies go, nothing reads that value. The catch around the connect step names its exception ex, and it only shows a fixed "Host at address ... is unreachable!" message. The compiler flags the unused catch variable, though not the wizardPages local, since that is assigned a non-constant value. The same pattern of a catch variable that is never read, se or ex, shows up in the UDP bootloader code around sendClient.Connect, in the retry loops, and around hex.LoadHexFile, and also in the worker-thread start and stop code. I'm cleaning all of these up together so the build comes out free of these warnings.

I could keep the variables and suppress the warnings with a pragma, but that leaves dead code behind. I could also log ex, but that adds behaviour the task doesn't ask for. So I drop the wizardPages declarations and use the bare catch (Exception) and catch (SocketException) forms. Those keep the same exception types caught and the same handlers. The retry decrements, the empty-string return, and the UploadEndEvent messages all stay as they are. The cast of wt.Parent has no side effects, so removing it changes nothing. I should check that no later code in these branches was meant to use wizardPages. Beyond a clean, warning-free compile, a test only needs to confirm that the unreachable-host message still appears and that the wizard stays on the connect page.